The creeping wall's public setting for how long its speed takes to ramp from minimum to maximum is misspelled ("velcoity"). The typo shows in the inspector and makes the field hard to find or reference. It should be spelled correctly, and the wall's speed-up should behave exactly as it does now.

In `CreepingWall`, the public float `m_velcoity_lerp_time` defaults to 20.0f. While `m_time` is below it, `current_velocity` is interpolated linearly from `m_velocity_min` to `m_velocity_max` by `m_time / m_velcoity_lerp_time`, and `m_time` advances by `Time.deltaTime`. After that the wall moves at `m_velocity_max`. The only problem is the misspelling. I am renaming the field to `m_velocity_lerp_time` and updating both uses in the ramp-up condition and in the interpolation. The arithmetic stays the same.

Because the field is public, other scripts may reference it by the old name, so I need to check and update them. Unity also stores serialized values by field name. Any scene or prefab that overrides the 20.0f default will probably lose that value after the rename, so those assets need a look. A test should confirm the ramp is unchanged: speed equals `m_velocity_min` at time zero, is interpolated partway through, and sits at `m_velocity_max` once the lerp time has passed.